Three loading methods of Localizer (loading all keys, loading given keys, loading by base key) do not compile under the project's VB option settings. The library needs to build so these loads can be used and covered by the new translation-store tests.

Each of the three load methods gets `translations` from `_provider` with `Dim translations = ...` and then loops with `For Each item In translations`, copying `item.Key` and `item.Value` into `MyBase.Item`. The loop variable is never declared. That only compiles when type inference is on or explicit declaration is off. Under the options this library probably builds with (inference off, explicit declaration on), `item` counts as undeclared, and `translations` itself is typed Object anyway. I still need to confirm the project settings.

The fix I prefer is to declare the loop variable `As Object` in all three places. With `translations` already being Object, `item.Key` and `item.Value` then resolve by late binding, which matches how the rest of the code treats these results. I could instead declare a specific pair type, or switch inference on for the whole project, but both reach further than needed. The behaviour should stay the same. A test should load known keys, then keys by name, then everything under a base key such as "F.", and check that stored texts replace the defaults while keys that are not found keep theirs.